The partial-class file for `RootForPointGame` still calls the login, lobby, sound and localisation managers through an older set of method names and sound keys. The sibling partial files of the same class are being moved to the managers' current API, so this file falls out of step. Part of the class then no longer matches the managers, and domino sound effects may not follow the player's volume setting.

I want this file brought in line with the rest of the class. Behaviour should stay the same: the local player's coin total is updated at game start, the existing domino sounds play, and the room-membership check still works.

This part of `RootForPointGame` reaches into the shared managers in three places.

- At game start, when the seat matches the local player, it pushes `allPacketJetton` into `LoginManager` through `SetUserGold`.
- For sounds, it calls `SoundManager.PlaySE` with a clip from `LocManager.GetAudioClip`, keyed by `BgType` values. These are the domino game-start, click, get-chips and add-chips sounds.
- In the back-button check, it gets the account with `GetPlayerBaseInfo` and the room body with `LobbyManager.GetRoomInfo`.

The other partial files of the same class are moving to one set of names:

- `SetAllCoin` for the coin total,
- `GetAccountBaseInfo` for the account,
- `RoomEnterBody` for the room-enter body,
- `playSoundBasedOnVolume` with `GetDominoSFX(SFXDomino.…)` for domino sounds.

This file is the one left on the old spellings. The class should talk to each manager one way.

I'll map each call one-to-one onto the name its siblings use rather than add wrappers or helpers inside this class. A local helper for "play domino sound" is tempting, because the same long expression repeats five times here. But the sibling files already inline `playSoundBasedOnVolume(GetDominoSFX(...))` directly, and a helper in only one partial file would split the style again. Keeping the expression inline matches the history-click handler in the other file. The sound keys keep their names and only move from the `BgType` enum to `SFXDomino`: `DOMINO_GAME_START`, `DOMINO_CLICK`, `DOMINO_GET_CHIPS`, `DOMINO_ADD_CHIPS`. I still need to confirm that `SFXDomino` really defines all four.

The behaviour I must not lose, case by case:

- **Coin update.** It stays inside the `seat == charId` branch, so only the local player's total changes. I should check that `SetAllCoin` sets the total outright, as `SetUserGold` probably did, rather than adding to it. The other files feed it `allPacketJetton` the same way, which suggests it does.
- **Add-chips sound.** It stays guarded by `oriChips != 0`.
- **Get-chips sound.** It stays alongside the win-balance effect.
- **Back-button check.** `isNeedBack` starts as true. The code reads `accountInfo.id` only after checking that both `accountInfo` and `body` are non-null, and that guard stays as it is. So if `GetAccountBaseInfo` or `RoomEnterBody` returns null, for example before a room has been entered, the result is still "go back". It is worth a look that `RoomEnterBody` returns the same current-room body `GetRoomInfo` did and not a cached earlier one.

The sound change is slightly more than a rename. `playSoundBasedOnVolume` probably scales or mutes by the user's setting, where `PlaySE` may not have. That is the desired outcome, but I should make sure a missing clip from `GetDominoSFX` is handled quietly rather than throwing in a click handler. If these old entry points on the managers are dropped elsewhere, any remaining callers outside this class also need moving. A project-wide search for `PlaySE`, `GetAudioClip`, `SetUserGold`, `GetPlayerBaseInfo` and `GetRoomInfo` should settle that.

For testing, the first bar is that the whole partial class builds against the current manager API. Beyond that, I'd pin down:

- At game start, only the local seat's `allPacketJetton` reaches the login manager's coin total.
- The readme and chat clicks each play the domino click sound once, at the configured volume, and play nothing when volume is zero.
- The add-chips sound plays only when `oriChips` is non-zero.
- The back check returns true when the account or room body is null, or when the account id is not among the members.